The test fixtures are duplicated across test classes, and the copies have drifted apart. The level-flow tests and the player tests each carry their own helper for loading the run level with players ready. The two disagree: one takes a count of players, the other takes slot numbers. They also return different things. Resetting the pause and connecting statics is repeated by hand in some test constructors, and other tests depend on luck. I want one shared way to set up a level, a manager and a main camera that every test uses the same way, and I want each test to start with clean statics.

Today LevelFlowTests has its own constructor that clears NetworkManager.tryingToConnect and InputParser.pause. It also keeps private static helpers: Manager builds the GameManager object, RunLevel registers scenes, marks the given slots ready, loads the run level, steps one frame and returns the GameManager, and MainCamera makes a tagged camera. PlayerTests has a different RunLevel that takes a player count, readies slots 0 to n-1, runs two frames and returns the MovementControllers sorted by playerNum. CharacterSelectTests repeats the static reset and has its own Tap. All of this is the same setup written several times, with small differences.

The real cause is that static state outlives each test world, so every class has had to remember to reset it. I am moving that reset into World's constructor, just after ProjectAssets.Register, so every test starts with pause and tryingToConnect false. The per-class constructors can then go.

For the shared RunLevel I have to pick one signature. Slot numbers are more expressive than a count, since the spawn test needs slots 0, 2, 3 and 5. So it takes params int[] ready. Returning the spawned players sorted by number fits how tests actually use the result. The GameManager is easy to reach through GameManager.instance, and the players otherwise have to be dug out with FindGameObjectsWithTag and filtered by playerNum. That is how it goes: World.RunLevel returns MovementController[] sorted by playerNum, and it keeps the level-flow timing of one frame after LoadLevel. The doc comment should say that the level and players are awake but their Start has not run yet. The PlayerTests version stepped two frames, so its tests probably need a look. Most of them already step frames before asserting, and the walking test presses and then runs eight frames, so one frame less should not matter. That still needs confirming.

In LevelFlowTests the callers change accordingly. The round-timer test calls RunLevel() and reads GameManager.instance. The spawn test gets the players directly, and since the array is already sorted it can compare playerNum without its own OrderBy. The out-of-camera test takes RunLevel(0, 1)[1] as the loser and still asserts the destroyed object is falsy after two frames. The background-panel test uses GameManager.instance.getColor. One edge case is RunLevel() with no ready slots. It should give back an empty array, and the tests that call it that way ignore the result. Another is that GameManager.instance must point to the manager built in this world rather than an earlier one. That probably holds, since the manager is built fresh each time, but it is worth a check.

Other things also need to change. PlayerTests' RunLevel(1) becomes RunLevel(0) and RunLevel(2) becomes RunLevel(0, 1). MainCamera moves to World with an optional name. Tap moves there too, along with small helpers like PressAndRelease, Until and Playing that other classes can share. World needs the Object alias for UnityEngine.Object, which CharacterSelectTests then no longer declares itself. CharacterSelectTests can use Manager() instead of building the object inline.

The tests should keep checking the same behaviour they check now. Ready slots spawn on distinct spawn points and checkRemainingPlayers counts them. A player far outside the camera dies and the survivor scores. The round timer starts exactly one transition. Panel colours change every switchRate and never repeat back to back. If these pass unchanged across the whole suite, with parallelisation off, that shows the shared fixture and the static reset hold up.